The item info view for blind boxes should open boxes through the same shared blind box code that already looks up a box's contents, rather than through its own opening call, so both paths behave alike. It also needs a way to open a blind box's configured spin (gacha) in a popup, and to report when the box has no spin, without failing.

Today the view gets contents through BlindBoxContents.GetBlindBoxContents but opens boxes with an unqualified OpenBlindBoxItem, both in the single-content callback and in the quantity-based open that awaits the result and then waits for UIMainMenu.DestinationVisitCoverAnimationLengthMS. The shared BlindBoxContents.OpenBlindBoxItem takes the same item, amount and flag. It returns false for a non-container or an amount below 1, and also when any one opening gives no items. So I qualify both call sites to use it and keep the arguments as they are: true from the contents path, false from the quantity path. Whatever the unqualified name resolved to still needs a look, and so does any leftover local copy.

For the spin, I add a private async-shaped helper. It reads _configuration?.BlindBoxSpinConfiguration?.Gacha and returns false when that is null. Otherwise it calls ShopLinkNavigator.OpenGacha with the gacha's Id and NavigationWindowType.Popup and returns true. It returns a completed Task so callers can await it the same way as the open path. The awaitClose parameter is not used yet. A test should pin down that a missing configuration or gacha gives false and navigates nowhere, that a present gacha opens a popup with its Id, and that a zero quantity makes the open report failure.